The test classes for items, topics and albums each carry their own private helper that turns an ArrayList returned by the library into a list of primary-key ids, treating null as empty. The three helpers are the same apart from the element type and the field they read. I want one shared helper on the common database test base that every test class can use, so that these copies, and any new test class that needs the same thing, stop drifting apart. The assertions must keep checking the same ids in the same order.

Right now ItemTests, TemaTests and AlbumTests each declare a private static Ids(ArrayList) method. Each one returns an empty List<int> when the list is null. Otherwise it casts the elements to one concrete type (CItem, CTema or CAlbum) and projects a single int field: m_nPK_Item, m_nPK_Tema or m_nPK_Album. The assertions then compare that list against an expected List<int> with Assert.Equal. That checks both which rows a getAll_ call returns and their order, for example nLink, nFoto, nDoc for the unfiltered item listing.

The only things that differ between the three copies are the cast target and the field selector. That is the whole cause of the duplication. Every other test class derived from DbTest will probably want the same conversion sooner or later, so the natural home is DbTest itself.

I'll add a protected static generic Ids<T>(ArrayList list, Func<T, int> id) to DbTest. It keeps the null-means-empty rule, uses Cast<T>(), selects through the delegate and calls ToList(). That makes it a faithful generalisation of the three copies, so no assertion changes meaning. DbTest currently imports only System.Data.SqlClient, so it needs using System.Collections for ArrayList. Cast, Select and ToList already resolve in the test classes without an explicit System.Linq import, which points to implicit usings. I should confirm that the test project has them enabled so LINQ resolves in DbTest the same way.

I considered other shapes. Overloads per type on DbTest would just move the duplication. A reflection-based lookup of an "m_nPK_" field would be fragile and hide which key is compared. Passing the selector keeps each call explicit about the field it checks. At the call sites I give the type argument explicitly, as in Ids<CItem>(..., t => t.m_nPK_Item). The ArrayList parameter carries no element type, so the compiler cannot infer T from a lambda whose parameter type is unknown. Each call therefore has to name the type, which also documents the expected element type.

Edge cases stay as they were. A null result still maps to an empty list. Several assertions rely on this indirectly, but the ones that expect null call Assert.Null on the raw result and never go through the helper, so they are unaffected. If an element is not of type T, Cast throws InvalidCastException, exactly as the old per-class versions did. Ordering is preserved because Select and ToList keep the sequence order. One quirk is that an empty non-null ArrayList and a null both produce an empty list. That was already true, and tests that care use Assert.Empty or Assert.Null directly on the raw value.

After the change the three private helpers are gone. Every Ids(...) call in the three classes becomes the generic form with the matching selector, including the getAll_Items overload that takes a semicolon-separated id string, getAll_Items_InfoUtil, getAll_ItemsBiblioteca, getAll_TemasMaterials, the TipoTema overload of getAll_Temas, and getAll_AlbumsDestacados. This is a test-only refactor, so the right check is that all existing assertions in these classes still pass unchanged in expectation. The helper's behaviour is pinned down by those call sites themselves: the exact ordered id lists they already assert, for example nDoc then nLink for the id-string lookup.